In the Cap4Game3Rules row generator, the counter of direction-1 columns is named `up`, which misleads readers about which direction it counts. It should say it counts rightward moves, so the balance rule is clear. Behaviour must stay exactly the same.

The generator walks every `bits` value below 256 and builds an 8-entry `candidate`. Each entry holds one direction bit. As it goes, it adds that bit to a counter and tracks `run`, the length of the current streak of equal directions. A candidate is marked invalid once `run` exceeds 3. It is kept only if it stays valid and the counter equals 4. So the counter tallies the columns whose direction is 1, which in this game's terms are probably the rightward ones. Calling it `up` makes the "exactly four" check read as if it were about vertical movement.

I am only renaming the local to `rightCount`, at its declaration, its increment and the final check. I am not rewriting the tally as a popcount of `bits`. That would also work, but it would reshape a loop that already tracks `run` alongside the count, for no gain. The variable is local, so nothing outside this method changes. A test should pin that the generated rows are identical before and after the rename. Each row should have exactly four 1s and no streak of equal values longer than three.